Tick-to-second conversions for king cooldowns, reign length and deadline helpers are written with a bare 1E+07 literal that readers must decode. World-loaded checks go through a throwaway local and an object cast for no reason. This is a cleanup: behaviour must stay identical, but the code should read plainly and consistently.

Right now the king module checks for a loaded world by copying ZNet.m_world into a local, casting it to object and comparing with null. It also turns tick differences into seconds by dividing by 1E+07, in both the cooldown-remaining calculation and ReignSeconds. The magic number only makes sense because of a comment. I'll use TimeSpan.TicksPerSecond, which is the same value, and cast it to double so the division stays floating-point. Otherwise long-by-long division would truncate to whole seconds and change the result. The Math.Max clamp to zero for expired cooldowns stays exactly as it is.

The null check becomes a direct comparison on ZNet.m_world. I should double-check that this type has no overloaded equality that behaves differently from the reference check. The same cleanup belongs in the time helpers (SecondsUntil, TicksIn), the chronicle loader and the RPC invoke calls so the style is uniform. A test should confirm that 3E+08 ticks left still gives 30 seconds and that expired cooldowns still return 0.